Measuring devices can only send positions in Ozeki or NMEA message format. A GPS message type is needed for the modem GPS's fixed mode. With that type selected and unconditional forwarding enabled, the parsed position should go out as "lat;lng;alt;sats", just as in Ozeki format. Without this, a modem GPS in that mode forwards nothing.

SendPosition returns early unless EnableUnconditionalForward is on. After that it sends the parsed gpsdata text only when MsgType is Ozeki, and otherwise falls through to the raw-text path for NMEA. The enum is gaining a GPS value, so the shared enum probably needs that value next to Ozeki and NMEA. A device configured as GPS would then match neither branch and silently send nothing, which is the "other combinations send nothing" case in the doc comment. GPS is defined as sending the way Ozeki does, so I widen the Ozeki condition to accept GPS as well. I also update the summary to say "Ozeki and GPS mode". I prefer this to mapping GPS onto Ozeki somewhere upstream, because the config should keep the value the user actually chose.

A null gpsdata still sends nothing on this branch, whatever the message type. A test should drive a modem GPS with MaxRate 1 through NMEA lines on its serial port and check that the forwarded text is the "lat;lng;alt;sats" form. It should also check that a fix arriving within the minimum delay after the previous one is not forwarded.